The test suite cannot yet exercise the processing paths: Select Batches, Select Files and Pending Verifications all need real scanned documents on disk. These are bitonal TIFFs and image-only PDFs, some with more than one page, carrying SSN-like text that the recognizer can find. Tests have no way to produce such files on demand inside a fresh test folder. I want the shared test helpers to be able to build a small scanned-looking TIFF or PDF from a few lines of text per page, so processing tests can set up their batches without checked-in binary fixtures.

Today the shared helpers module gives tests dialog automation such as pressing OK on a folder browser, plus a new empty folder per test. It has nothing that makes input documents. The processing tests I'm writing need several per batch: a single-page TIFF, a two-page PDF, and a TIFF that already has a ".masked.tif" twin. Every document needs a page with a readable SSN, and the log must show the right page count for the PDF.

I'll drive ImageMagick's convert. For each page argument it starts a white 1275x1650 canvas, which is letter size at 150 DPI. Each "|"-separated line goes on with -annotate, stepping down 90 pixels from y=200, so one string can describe a multi-line page. A .tif gets -type bilevel and Group4 compression, so it looks like a real fax-style scan. I'm not letting ImageMagick write the PDF, because its PDF writing may not be available in this environment. For a .pdf I render each page to a numbered PNG ("-%d.png"). Then I use PDFsharp to add 612x792-point pages, draw each PNG full-page, save, and delete the PNGs. This keeps the PDF image-only, like a scan. Adding text with PDFsharp directly would give a text-layer PDF, which is not what the app handles in practice.

Edge cases. The page text is wrapped in double quotes on the command line, so a line containing a quote would break it; the tests don't need that. The helper waits on the process before reading the PNGs. The ".pdf" test is a plain EndsWith, so the extension must be lowercase. A failure in convert for a .tif shows up later as a missing file rather than here. Multi-page TIFFs come out as one multi-image file from the same parenthesized sequence. The DejaVu-Sans font has to be present where the tests run. I need System.IO imported for File.Delete.

A test should pin down the helper's use in practice. It should show that processing finds the documents, so temp .tif, .pro and .xml files appear for each of a.tif, b.pdf and c.tif. It should show that the two-page PDF is logged with page count 2, and that the already-masked d.tif is skipped.